Disposing an instrument adapter throws whenever the object it wraps is not a real COM runtime-callable wrapper, for example a managed implementation of the automation interface or a test double. The adapters should dispose cleanly in that case and still fully release genuine COM objects. That way the same adapters can be used with non-COM objects, and teardown does not crash.

Today Dispose calls Marshal.ReleaseComObject(RCW) unconditionally to seed its release loop. In this file the child wrappers are disposed first. ReleaseComObject throws ArgumentException when its argument is not a COM object, so any adapter built around a managed object fails at disposal. Checking Marshal.IsComObject before the first call fixes this. If the object is not a COM wrapper, the starting count is 0, the loop body never runs and nothing is released. If it is one, behaviour is unchanged: the release repeats until the count reaches zero. I prefer this to catching ArgumentException, which would also hide unrelated failures. It also beats type checks in constructors, because the same adapters legitimately wrap either kind of object. A null RCW would still throw from IsComObject, so that case probably needs a separate look.

The same seed-the-loop pattern appears in many adapter Dispose methods, in for and while forms, so all of them need the same guard to stay consistent. While I'm in these files I can drop using directives that are probably unused, such as the Displays namespace, the ToolStripHelp alias and Instruments.Properties. I still need to confirm that nothing references them and that the Resources alias is kept. A test should dispose an adapter that wraps a plain managed object and expect no exception. Where a real COM object is available, it should also check that the wrapper is fully released.